The test opens the reference Profitability.xlsx from a path built by joining the base directory and a relative path as plain strings. That path can come out malformed, depending on how the base directory ends. The test should find the file reliably on every machine and platform.

Right now the test opens the ExcelFile by concatenating System.AppDomain.CurrentDomain.BaseDirectory with "../../../filestore/1/Profitability.xlsx". That only works if BaseDirectory ends with a directory separator. If it doesn't, the path merges the last folder name with "..". Path.Combine inserts a separator only when one is missing, so using it makes the lookup independent of that detail. I'm changing only this one call. The relative segments stay as they are, since the path it resolves to is the same when BaseDirectory already has a trailing separator.

The lTmp + "Profitability.xlsx" check just above uses the same string-join pattern. It probably deserves a look too, but I'm leaving it for now. The file also needs System.IO for Path. It likely already has it, because File.Exists is called, but I'll confirm. The test's assertions on the cell values stay unchanged. The only thing to pin down is that the file opens successfully.